The interop wrappers for the Soldedex actions, including the nested iterator classes behind `execute`, contain leftover noise. Constructors keep the result of `il2cpp_runtime_invoke` in a local that is never read. Parameterless calls declare a null pointer local only to pass it as the argument array. These locals trigger unused-variable warnings and bury the real intent of each call. The generated binding code should be cleaned up so that calls whose result is not needed drop it, and no-argument calls pass no arguments directly. Behaviour must stay exactly the same.

Each wrapper here follows one pattern. It gets the native `this` pointer, builds an argument array, calls `IL2CPP.il2cpp_runtime_invoke`, passes `exc` to `Il2CppException.RaiseExceptionIfNecessary(exc)`, and, where the method returns something, turns the returned pointer into a managed object through `Il2CppObjectPool.Get`. Both constructors store the invoke result in `IntPtr ret` and never read it. The constructor's native result is meaningless, and the only output that matters is `exc`. The parameterless members declare `IntPtr* param_ = null` and cast it to `void**` at the call site. These are `execute`, `Dispose`, `MoveNext`, `Reset`, both `Current` getters and both `GetEnumerator` variants. The local exists only to carry a null.

The fix is mechanical. In the constructors I call `il2cpp_runtime_invoke` as a statement and drop the `ret` assignment. In the parameterless members I delete the `param_` declaration and pass `(void**)null` inline. I keep the explicit cast instead of a bare `null` so the argument type at the call site stays obvious and the form matches what the related wrappers for StopSequences and ChangeVisibility are getting. A bare `null` would probably bind fine, but consistency across the generated files is the point of this cleanup.

I have to be careful about what must stay the same. In `execute`, the method pointer still goes through `il2cpp_object_get_virtual_method`, so native subclass overrides still run. The `Il2CppException.RaiseExceptionIfNecessary(exc)` call stays after every invoke, because dropping the result must not mean dropping the exception check. Where the result is used, I keep it. That covers `ptr` in `execute`, both `Current` getters and both `GetEnumerator` variants, which still map `IntPtr.Zero` to null. It also covers `ret` in `MoveNext`, which is still unboxed into a bool. `_thisFixed` is also unused, but I leave it alone for now. It may matter for pinning or be expected by the generator's shape, and that question is separate from this one.

On edge cases, the constructor with three parameters still unboxes `choice` via `il2cpp_object_unbox` into the third slot. The stack-allocated `param_` arrays in both constructors stay, since those calls really do pass arguments. Only the locals named `param_` that hold null are removed. There is no case where the removed null local was ever reassigned, so inlining it cannot change which pointer reaches native code.

Other files in the same namespace carry the same pattern under different local names, such as `obj`, `__args` and `ptr`, and they are getting the same treatment. I should also look across the remaining action wrappers for any I have not touched. A few leftover spots would keep the warnings and the inconsistency alive.

For verification, the project should build without the unused-variable warnings in these members. A test should construct each wrapper through both constructors, then iterate `execute()` to completion. That run exercises `GetEnumerator`, `MoveNext`, `Current` and `Dispose`. The test should check that the sequence of actions produced matches what it was before. Another check is that a native exception during construction or `MoveNext` still surfaces as a managed exception.